The callers from the 003 libraries (FileOperationLib, DictationXML, TransferOperationExec and others) refer to members of our shared DSS enums by names those enums do not have. Examples include the process and status kinds, LocationStatus, the history kinds and categories, and the encryption place. They use other spellings like RECORDING, InProgress, Local or NewPriority, and also states we never defined. As a result that code does not build against this library. The enums should accept those names. Spellings of an existing state should mean the same value. States we do not have yet should get their own distinct values.

Today these enums hold only the members this library needs. The process enum runs from Unknown through Recording, Playback, Export, Transcription, VoiceRecognition, Archiving and Sending to Delete. The status enum has Unknown, Pending, Inprogress, Interrupted, Finished, Waiting and Failed. LocationStatus is just LocalItem = 0 and NetworkItem = 1. The history-kind enum uses explicit numbers such as PriorityWasChanged through OptionItemWasChanged at 2007. The history category has Unknown = 0, ProcessChanged = 1 and PropertyChanged = 2. EncryptionPlace has NoUse, Routing and Folder. The 003 code uses a different vocabulary for the same ideas, with casing variants like PLAYBACK, FINISHED and NETWORK, synonyms like Transcribe, Done and Standby, and names like NewAuthorID or JobPcProcessStatus. So every one of those references is a missing member.

Renaming at every caller would touch many files across several libraries. It would also push our naming into code that has its own conventions, and the 003 names would come back each time that code is pulled in again. So I keep the existing members and values exactly as they are and add aliases that are assigned to them, such as Record = Recording, COMPLETED = Finished and NewPriority = PriorityWasChanged. Code comparing against either spelling then sees the same value, and existing stored numbers keep their meaning.

Some names the callers use have no counterpart, for example Finished in the process enum, RECEIVED, Encrypted, ReservationOffline or To/Cc/Bcc. I give these new members numbered well clear of the originals: from 100 in the process and status enums, 3000 and above in the history kinds, -1 and 2 upward in LocationStatus, and 10 upward in EncryptionPlace. That way they never compare equal to a real state by accident. A few that are plainly the same idea share one value, such as Completed = Finished and SENT_COMP = Sent. For the history category I fold everything except None, which is Unknown, into the two real categories: editing-style names go to PropertyChanged and operation-style names go to ProcessChanged.

There are edge cases. Names that differ only in case are distinct C# identifiers and here can map differently. In the process enum, NONE is Unknown but None is the separate value 135. In the status enum, NONE is Unknown and None is 137. I need to check that each caller means what its spelling resolves to. Because aliases share a value, ToString on such a value returns just one of the names, and which one is not something to rely on. Anything that logs or persists these enums by name, such as the XML management file, probably needs a look so it still writes the original spellings. A switch with case labels for both an original and its alias will not compile. Enum.GetValues and any loop or validation over the members will now also see the new far-numbered values, and LocationStatus gains a negative value.

The companion DSS.DssFormat enums are getting the same treatment, and the GUI and FileOperationLib code that use these names are being added alongside. The real check is that those callers build with no missing-member errors and no duplicate-case errors in their switches.

A test should pin the contract. Each alias equals its intended original, for example Dictate == Recording, COMPLETED == Finished, Network == NetworkItem, Robust == Routing and NewTypistID == TranscriptionistsWasChanged. Every numbered-apart member differs from all original members. The original members keep their prior numeric values, including LocalItem = 0, NetworkItem = 1 and the 2005 to 2007 history kinds. It should also record how ToString behaves for an aliased value, so that any persisted text is stable.